The soldier-type selection window reuses its slots from hero to hero. When a hero's army kind has fewer soldier types than the last hero shown, the extra slots stay visible with that earlier hero's types. They can be picked even though this hero cannot use them. Only valid slots should show.

Right now the loop over gUIWndSoliderSelectItemList calls InitInfo and enables the matching object in wnd.gUIMonoSoliderSelectItemList only when the index is below _m_soliderID.Count. Every slot from that count upward is left as it was. That count comes from TransitionUtil.GetHeroArmyKindtypeSoliderID for the current ArmyKindtype. If the previous hero had more types, the surplus slots stay enabled and keep that hero's InitInfo data. The fix is to disable them in an else branch with ALUGUICommon.setGameObjEnable(..., false).

I prefer hiding them over calling InitInfo with some placeholder. A placeholder ID would need its own meaning in InitInfo, and hiding already matches how the enabled path works. The existing comment describes the old behaviour, so it needs rewriting too. I should probably check that nothing else re-enables these slots later, for example selection or refresh handlers. A test should show a hero with many types and then one with fewer, then confirm that the surplus slots are inactive. Showing the first hero again should enable them all once more.